The screenshot window no longer builds. Its market open/closed label checks `TradeTimeServer.MarketStatus` against member names the enum does not define. The label should again show 开市, 闭市 or 休市 for the real open, closed and no-trading states, so the window compiles and reports the correct status.

The handler that sets `MarketOpenCloseStatus` maps `MarketStatus.Open` to 开市, `MarketStatus.Close` to 闭市 and `MarketStatus.Stop` to 休市. The enum it compares against uses `Closed` and `NoTrading` for the last two states, so those references fail to resolve. The same thing is happening elsewhere, for example with `FutureCommandType` and `EventTypes`: code names enum members that don't match the real definitions. The file probably also needs the `Privotec.Core.Protocols` namespace for the types it refers to. I'll confirm that once it compiles.

I'll keep the if/else chain and the three label strings exactly as they are, and only point the comparisons at `Closed` and `NoTrading`. Replacing the chain with a switch or a lookup table would be a larger change than this needs. Any other status still leaves the label untouched, which keeps the behaviour where it starts as null. A test should feed each of the three statuses through the handler and check the resulting text.